The widow behaviour script, along with several neighbouring scripts (Init, DoorInstance, DoorExit, TriggerEvent, ObjectInteract), is full of redundant syntax. Examples include boolean ternaries like `cond ? true : false`, needless parentheses around `Camera.main.gameObject` and negated flags, and casts that do nothing, such as `(float)` on values that already convert implicitly. All this noise makes the logic harder to read and review. I want these expressions simplified to their plain forms so the code reads cleanly, with game behaviour exactly unchanged: same lights, same chase and twirl logic, same camera checks.

In WidowBehavior, `canTurnOnLights` and `canTurnOffLights` are each assigned from a boolean expression wrapped in `? true : false`. That wrapper adds nothing, because the comparison chain already yields the bool. The camera checks in Start, Update and the delayed-effects coroutine all wrap `Camera.main.gameObject` in extra parentheses before reading `.name`. The twirl update casts `Random.Range(1,5)` to float before dividing by `distanceToWidow`. None of this is a bug. It is clutter that hides the actual conditions, such as which scenarios allow lights on (everything except 21, 25 and 26) or lights off (13 or 21).

The fix is purely syntactic. I assign the boolean expressions directly and drop the parentheses around member access, since member access already binds tightly and the string comparison against "Main Camera" or "ActionCamera3" stays the same. I could have pulled `Camera.main.gameObject.name` into a local, because it is read repeatedly. That would change evaluation points inside Update and the coroutine, though, and go beyond a cleanup, so I leave the structure alone and only strip redundancy.

The float casts need the most care. In the twirl code the cast applies to the integer from `Random.Range(int,int)`, not to the quotient. So the division is float division only because `distanceToWidow` is a float. That is probably true, since it presumably comes from a distance computation, but I want to confirm its declared type before removing the cast. If it were an int, dropping the cast would silently turn the twirl radius into integer division. In Init, the `(float)` casts on `Random.Range` arguments to the `Vector3` constructor and on `Screen.width`/`Screen.height` in `new Rect(...)` are implicit int-to-float conversions anyway, so removing them is harmless.

The same kind of noise shows up elsewhere, and I clean it in the same pass so the codebase stays consistent. DoorInstance has `!(isOpen) && !(newEvent)` and similar. Init has `(obj as GameObject)`, where `obj` is already typed `GameObject` in the foreach. TriggerEvent has a `(GameObject)` cast on `.gameObject`. DoorExit has `(ParticleSystem)` casts on `.particleSystem`. ObjectInteract has parentheses around the `hand` argument to `iTween.MoveTo`. Each of these casts is an identity conversion, so the compiled behaviour should be identical.

Since nothing should change at runtime, the useful check is that everything compiles and the scenario-driven flags come out as before. With `Init.scenario` set to 13, 21, 25 and 26, `canTurnOnLights` and `canTurnOffLights` should match the old ternary results. The twirl radius should remain a fractional value, not truncated, for non-integer distances.